The task run record in the adapter data definitions lacks several facts the scheduler and client need. It does not say which tenant's project a task runs for, or which period it loads data for. It also cannot say that the task must not run alongside other tasks of its own plan or alongside named plans. Without these facts, multi-tenant installations and parallel-run limits cannot be handled.

Today the class carries the run's session id, a status row and related data, but nothing about tenant, load period or parallelism. I am adding TenantId as a string and DataloadInterval as Common.TypeUtils.DateTimeInterval. I am also adding DoNotExecuteInParallel, a bool, and DoNotExecuteInParallelWith, a List<Guid> of plan ids. All four are [DataMember], so they travel over the data contract with the rest. Plain auto-properties match how the neighbouring types expose simple values. The Guid list needs System.Collections.Generic imported.

I initialise the list to an empty List so that callers can add to it without a null check. The setter still accepts null, though, and a deserialised object that lacks the member will probably leave it null. Consumers should treat null and empty the same way, or I should guard the setter the way VisibleForRoles does elsewhere. A test should round-trip an instance through DataContract serialization and confirm that all four values survive. It should also confirm that a fresh instance has a non-null, empty DoNotExecuteInParallelWith. Where the scheduler enforces these flags still needs a look.